The level editor button code, like other UI scripts, carries redundant expressions such as `true && !isIconDefaultImage` when toggling the screenshot and default icon. This noise makes the code harder to read. The expressions should be simplified without changing which image is shown.

In sbPopupLevelEditorButton, two branches toggle the same pair of objects. One is the first branch; both branches show the level item background. The other runs when sbEditorData.Instance.HasLevelBeenTestedByIndex(_index) is true. Each branch activates screenShot with `true && !isIconDefaultImage` and defaultEditorIcon with `true && isIconDefaultImage`. The leading `true &&` does nothing, so each argument is just the flag or its negation. The comment already states the rule: screenshot or default icon, never both, as chosen in Load. I reduce both calls in both branches to `!isIconDefaultImage` and `isIconDefaultImage`. Behaviour does not change.

This is part of a wider tidy-up across popups and cells. Other files drop `base.gameObject`, needless casts around NGUITools.AddChild, `(bool)` on component checks, and string-based GetComponent lookups. Nothing else in this file needs to change for this part. A quick check should confirm that exactly one of the two images is active for both values of isIconDefaultImage, in both branches.